The statistics reports have no tests pinning down their output. These are the car registration and deregistration counts (whole period, diagram, by inspectorate, month and year), the checkup counts, and the KCH-1 forms in their plain, new, detailed, per-inspectorate, monthly, yearly and consolidated variants. The consolidated KCH-1 form also cannot yet break an inspectorate's figures down by the owner's district. There is also no way to get the year-to-date KCH-1 figures for export. I want these reports covered by tests over a known data set, the district breakdown added, and the export figures available.

The report tests share one seeded data set: owners, registered machines and inspectors in two inspectorates, with most operations in March 2026. Transport tax is already covered. The checkup helper, `Checkup`, stores a `CheckupRegisteredCarOperation` with the type, date, registration, result and inspector, but it leaves `Person_Id` empty. That is fine for reports that only count operations. KCH-1 is different because it also counts owners (`PersonCount`), so a checkup with no person would probably drop out of the per-owner figures. I'll have the helper copy `registration.Person_Id` onto the checkup. That way the test data looks like what the application stores, and I don't need a second helper just for KCH-1.

For registration and deregistration I add one deregistration of Ivanov's tractor 26 days after `March`. Its date falls in April, which makes the monthly and diagram results show activity across different months. The test then runs over February through April. The diagram has to return one entry per month, including empty months with zero, so I assert the whole sequence and not only the non-zero values. The "by year" rows report month 1, and I pin that down as well. An inspectorate with no deregistrations must return an empty list, not a zero row. The diagram's size limit needs one check on each side of it. Six years of whole months, 2015 through 2020, must still give 72 entries. A range that starts in December 2014 must throw an `ApplicationException` with the exact message "Период построения диаграммы не должен превышать 5 лет."

For checkups, the seed data only has checkups of registered cars. So I add a temporary registration that has its own checkup by the second inspectorate's inspector. The split between `CheckupCar` and `CheckupForOtherInsp` is then visible in the diagram, the by-inspectorate, monthly and yearly results, and when the yearly result is filtered to the second inspectorate.

The KCH-1 test adds another checkup of the farm tractor and a new owner registered in a second district. The form must return its fixed set of row numbers. I check the first rows and row 9 in full. I also check the aggregate from `ReportKCH1Sub`, the new-form count for one inspectorate, the per-person figures, the detailed rows, and the splits by inspectorate, month and year. One helper formats the seven rows plus the person count as a single string, so each assertion stays one line and a failure shows the whole row.

Two other things need a place to live. Export needs the year-to-date figures, and the consolidated form needs district details. For export I use a small type with the first three rows and a DAO with a `GetCurrent` method that covers January 1 of the current year through today. The test for it can't use fixed dates. It adds a checkup dated today and compares the export against `ReportKCH1Sub` over the same range. It also asserts at least one checkup, so the comparison can't pass on all zeros. For the consolidated form I add `AddressObjectName` to `ReportKCH1ConsolidatedView`. The totals row (TempNumber 0) comes before the district rows, and the separate district query returns the district names in order.

The consolidated test checks several things. The detailed output must list the inspectorate total first and then each district, and the non-detailed output must give one row per inspectorate. A period with no data must return nothing. The variant-3 total, read from the general query and from the dedicated query, must be consistent with the seeded checkups. The underlying SQL functions and DAO methods still need a look to make sure their parameter order matches the calls the tests make.